The buff-effect and projectile code has accumulated noise. It has locals that are looked up and never read, and redundant casts to types the values already have. There are also pattern-match variables nobody uses. This clutters the code and likely raises compiler warnings. I want it tidied up with no change in gameplay behavior or in the events that are sent.

In the apply-buff effect, AllocateBuffData fetches a Character* from buff->Source via f.GetCharacter and never uses it. The comment above it even says so. UpdateEffect casts buffToApply[i] to BuffSpec before passing it to f.Signals.ApplyBuff, and casts buff->EntityRef to EntityRefBuff before OnEffectAppliedFromBuff. Both casts are probably no-ops: the values likely already have those types, or convert implicitly. The same pattern shows up elsewhere. There is an EntityRefCharacter cast in the projectile hit event, and reflectCharacter only aliases character. The immunity duration comparison downcasts to ImmunityBuffSpec just to read Duration. The debug display declares pattern variables and never reads them.

I would drop these rather than put them to use, since nothing calls for them. Dropping the GetCharacter call is fine if it has no side effects, which I should confirm. Each dropped cast needs a check. It must be an identity or implicit conversion, and it must not pick a different overload. The Duration read in particular has to resolve to the same member on the base spec type. A test should pin down that buffs applied, events raised, reflection source and speed, and immunity superiority stay the same.